The main window has no single way to return to the "no file selected" state. That reset lives only in the language-switch routine. Startup needs it too, now that the form loads its strings and dictionary itself and accepts log files dropped onto it. Both should start from the same blank, read-only file display.

Right now the routine that runs after SetLanguage calls gDataTableSetString and Init_SetString. It then blanks txt_Type, txt_ChbName and the other file fields. It makes txt_FileMemo read-only with the Control back colour, disables TSM_FILE_Memo_Save, and finishes with gc_HtrFile.DictInit. Form1_Load does its own string setup and DictInit, and it also needs that display reset. Calling the whole language routine from Load would repeat the string setup. Copying the field-clearing block would let the two copies drift apart.

So I am moving only the display reset into a private ClearFileDisp. The language routine calls it and then calls DictInit, in the same order as today, and Load calls it after InitListDisp. I am keeping DictInit out of the new sub because Load already calls DictInit earlier, so the reset stays purely visual. A test should check two things. After startup and after a language switch, every file field is empty, the memo is read-only, and memo save is disabled. The dictionary must still be reinitialised on a language switch.